When a player returns to the main castle scene after an enemy has attacked their castle, nothing tells them about it unless they go looking. The newest unseen defence should be reported in a popup on arrival, so players notice attacks promptly.

In the main scene layout's update path, inside the block that already handles the upgrade icon timing, nothing checks for defence results. The fight notification data exists: FightNotificationLogic.GetList can return the NOTIFICATION_DEFENCE entries. The viewer's IsThereDefenceNotificationToPopup presumably says whether one is still unseen. I will show the DEFENCE_RAPORT_POPUP through Usefull.ShortCalls.ShowPopup at that point. It gets DefenceRaportPopupParams built from the entry with the largest Timestamp and a 0.2f value, and the popup call passes true as its last argument. I need System.Linq and System.Collections.Generic for this.

I guard on both the flag and the list having entries, so an empty list never reaches First(). That path would throw. I show only the newest defence, not a queue of popups. I still need to check whether that flag is cleared once the popup is seen. If it is not, the popup would come back every time the block runs. A test should enter the main scene with an unseen defence and assert the popup appears for the newest one. It should also check that nothing appears when the list is empty or the flag is false.